Fully qualified references that start with CircuitGame, written inside the CircuitGame namespace, no longer reliably reach the root namespace. The background texture loader and the startup-complete flag in this screen must keep resolving unambiguously so the project builds and the load sequence still marks startup complete.

In Start, this screen loads its background through CircuitGame.HelperRoutines.CommonFileRoutines.BackgroundAssetLoader.GetOrLoadTexture. It does this only when no texture was passed in. When the last story item finishes, it sets CircuitGame.GlobalSettings.gameStartupComplete to true. Both paths begin with the bare identifier CircuitGame, and the code sits inside namespace CircuitGame. The compiler looks up that first identifier from the innermost scope outward. If something nearer is also named CircuitGame, probably a type in this namespace, the lookup binds to it and the dotted path fails. CommonFileRoutines and GlobalSettings are now used as static classes, imported with using static in the other files, so the namespaces around these names are being reshaped at the same time.

I prefix both references with global:: so they always start at the root namespace. I choose this over a using alias or a short name because it keeps the explicit path the comments and call sites already use, and it matches how the menu screen and the clock code are being fixed. Behaviour should stay the same: the load-once guard and the currentStoryIndex >= Count() - 1 check are untouched. The main check is that the project compiles. A test should also confirm that finishing the last item still sets gameStartupComplete and isDone.